When an employee applies for leave with a mistyped year, saving the request fails. Even so, the page may still start the approval. The page should instead report the database error, send nothing for approval and keep the dates the employee entered so they can fix them.

The behaviour I need to protect is on the leave application path. When the insert fails, for example because a year like 1026 falls outside the range the database accepts, the page has to show "Data Base Error" and stop there. It must not go on to the approval step or reset the form. I'm not certain the current page code halts after catching the error. That needs a look, and if it carries on to approval or clears the fields, it needs a fix as well.

The test should pin down three things. The error text appears. The "sent for approval" text does not appear. The txtstartdate field still holds the date that was submitted. I reuse the existing Apply helper and pass an explicit date so the failure happens on its own. A unique Tag-based reason keeps this request apart from the other tests, and logging in as Users.Employee matches the other cases.